The game menu loading screen does not compile. `userConfig.Weather` and `userConfig.RaceType` are plain integers, but the code compares them with the `Weather` and `RaceType` enum values. Loading must build again, with the weather icon and the online label chosen as before.

In `StateGameMenuLoading`, a switch on `this.userConfig.Weather` picks "Ice" or "Snow" for the weather icon, with other values going to the default branch. Later, a check on `this.userConfig.RaceType` decides whether `modeInfo` becomes the translated "Online". Both fields are probably stored as `int`. C# allows no implicit conversion from an enum to an int, so the `Weather.ICE`/`Weather.SNOW` case labels and the `!=` against `RaceType.ONLINE_SPLIT_SCREEN` fail to compile. `GameMode` is compared without trouble, so that field is probably already an enum-typed property.

I could change the config fields to enum types, but that touches other code and possibly how the settings are saved. Casting the enum constants to `int` at these comparison points keeps the change local, and a cast constant is still valid as a case label. The cast is only correct if the stored integers match the enum's underlying values. A test should check that ICE, SNOW and an unrelated weather value give "Ice", "Snow" and the default, and that the online split-screen race type does not get the "Online" label.